When a tile reports more components than can be filled (for example 12), asking for a component's tile info at index 10 or 11 is accepted today. It returns an entry that was never filled. Such indexes should be refused with an out-of-range error so callers don't read meaningless component data.

GetTileCompInfo currently checks the index against _componentCount, the count read from the structure. The existing comment already admits that at most MaxComponentCount entries of _tileCompInfo are filled. So when the stored count exceeds that limit, any index between the limit and the count passes the check. It then hands back a slot that holds nothing real, or possibly one past the end of the array. The fix is to bound the index by Math.Min(_componentCount, MaxComponentCount) and use the same value in the exception message, so the reported range matches what is really accepted.

I leave ComponentCount reporting the raw count, because that still describes the codestream. The edge case is a count of zero, where every index is rejected. A test should build a tile with 12 components, confirm ComponentCount is 12, that index 9 works, and that index 10 throws ArgumentOutOfRangeException. That means the tests need access to the internal types.